When the harness's UI thread cannot create its hidden form, the failure does not surface. This happens occasionally under Mono when the X display cannot be opened. The caller waiting on the thread is left in a broken state instead of getting a clear error. Harness.Ui should fail promptly, with a message that explains the UI thread could not start.

Right now Ui lazily starts an STA background thread. That thread creates uiForm, forces its Handle, signals ready, and then calls Application.Run. If the form constructor or the Handle access throws, which Mono sometimes does when it cannot open the X display, the exception escapes the thread body and ready.Set is never reached. The caller then waits on ready.WaitOne with no timeout. Even if it did return, uiForm would be missing or unusable when BeginInvoke is called on it.

I'll wrap the form creation in a Try and record the exception in a local. ready is still set either way, and Application.Run is skipped when creation failed. The caller then throws an InvalidOperationException that includes the base exception's message. I also reset uiForm to Nothing on failure. That way a later call sees Nothing and tries to start the thread again instead of invoking on a half-built form, though WinForms probably stays broken in that process anyway. A test would be hard to force here. At minimum it should check that a creation failure produces the exception rather than a hang.